The plug-in's `ise` entry point passes GloPlug's window handle into `gloplugwmp.MediaPlayer.Attach`, and the doc comment says the plug-in is handed that window. The attach step should no longer need the window, and the comment should describe what actually happens.

`ise` receives `d` and `hwnd`. It wraps `hwnd` in an `IntPtr` and passes it to `gloplugwmp.MediaPlayer.Attach`, then reads `BuildDate` and writes the date and time strings through `dus` into `d`. Attaching should not depend on GloPlug's window, so I am calling the parameterless `Attach()`. I keep the `hwnd` parameter in `ise`'s signature because the host probably calls it with that exact shape, even though the body no longer uses it. I am also rewording the summary so it says GloPlug is attached, not that it hands over its window.

The signature of `Attach` changes elsewhere, so every other call site needs a look, and so does anything that previously relied on the stored window. A test should confirm that `ise` still writes the "MMM dd yyyy" and "HH:mm:ss" strings from `BuildDate`, and that attaching works when `hwnd` is null.